The text input misbehaves in two ways. When a field with a selection label is deselected, the colour tint applied while typing stays on the sprite instead of returning to its earlier colour. And pasting text longer than the maximum length leaves the field over the limit for several frames, because it shrinks only a little at a time. Both should be fixed: restore the colour on deselect in every case, and clamp to the limit at once.

On selection, the code branches on whether `_animation` has the selected label. Only the no-label branch saves `_sprite.Color` into `_onSelectedSpriteColor` before applying `_selectedColor`. On deselect, the label path only calls `GotoAndPlay(_onSelectedLabel)` and never touches the colour, so any tint set during typing remains afterwards. My plan is to capture `_onSelectedSpriteColor` in the label branch as well, and to write it back in the deselect label branch right after jumping back to the saved label. The fallback branch already restores the colour, so it doesn't need changing. The comment that says the colour is saved only when there is no label also needs updating.

The length check in the update loop trims with `Substring(0, currentText.Length - 1)`. That removes one character per frame, so a paste that lands several characters over `_maxTextLength` stays too long for several frames and gets passed to `SetCurrentText` while oversized. Cutting with `Substring(0, _maxTextLength)` fixes it in a single frame. For ordinary typing, one character over the limit, the result is the same as before. The guard `currentText.Length > _maxTextLength` ensures `Substring` is never given a length past the end. Tests should check that a long paste is clamped to exactly `_maxTextLength` in the same frame, and that the sprite colour after deselect matches its colour before select when the selection label is present.